In the menu script, the audio-listener pause state is set with a redundant ternary that yields false or true from a comparison. It should be written plainly, so the sound-enabled preference maps directly to pausing. This keeps the logic easy to read and behaviour unchanged.

Two places in MenuSceneMenu set AudioListener.pause from the "sound_enabled" preference, which defaults to 1. One runs on initialization, and the other runs in OnApplicationPause when the app resumes. Both use the pattern of comparing the value with >= 1 and then picking false or true. That is just the negation of the comparison, so I am replacing it with the direct expression: the value is less than 1. Any stored value of 1 or more still unpauses the listener, and 0 or negative values still pause it. This matches the existing comment.

I am not switching to == 1, even though the NGUITools.soundVolume line nearby uses that test. It would change behaviour for values above 1. The branch that forces the pause when the app is backgrounded stays untouched. A test should check that values 0, 1 and 2 give pause true, false and false, both on startup and on resume.